When the editor has both parameter tabs loaded and the user adds an operation on the tab that is currently open, that operation may not end up in the saved server configuration. Saving should keep every operation entered on whichever tab is active.

The existing save test only answers the dialog and clicks OnMenuSaveClick. It then checks the success message and the sync connection string. It never switches tabs in tcParameters, and it never adds an operation. So nothing covers the case where both tab pages have been created and the user goes back to the first one. There, with txtName and txtValue filled, the user clicks OnAddOperationClick and expects that entry to be written to the server file. The save path probably collects operations from the page it believes is current. Once both pages exist, the wrong or stale collection could be the one serialised, so this scenario needs explicit coverage.

I am extending the existing Desktop test rather than writing a separate one, because the save flow and its assertions already live there. The test selects index 1 and then index 0, so both tabs load. It fills PollInterval with 00:05:00, adds the operation, answers OK and saves. It should check that the EXEConfiguration element in editor.ServerFile contains name="PollInterval" value="00:05:00". It should also keep the existing message and connection-string checks.